PerformSettingsUpdate is cluttered with temporary list variables that exist only to be iterated once, some with trailing whitespace. I want the method tidied so the loops read directly from their sources, making it easier to follow without changing how settings get applied.

Right now PerformSettingsUpdate copies ui.SettingChanges into a local List<SettingChanges> and then loops over it. Inside that loop, it copies sc.Entries into a local List<NameValuePair> before looping again. Neither local is used anywhere except as the loop source, so they only add lines and noise. I can iterate the properties directly instead. A foreach reads its source expression once, just as the assignment did, so each property is still read once per loop and the order of reads is unchanged. A null property throws the same way in both forms.

One small side effect is that the code no longer needs those properties to be typed as List, because any enumerable type would work. That is harmless. The RemoveAllEntriesOfThisCategoryFirst branch and the logic that picks the overload with or without a category stay as they are. A test should pin down that entries are written both with a non-empty category and without one, and that removal still happens before the writes.